The XML doc comments and section-divider comments on the service interfaces in Flex.Services still carry internal project-tracking labels, such as "Phase 4 (slice 4b-iii-A B2, REENGINEERED V2/V3)", "4b-iii-E1-b", "4b-ii-B", and "V3 defect 3b". These tags mean nothing to someone reading the API or its IntelliSense tooltips, and they will only get more confusing as time passes. The comments should describe what each member does and why, with the tracking noise gone. The behavioral notes and the pointers to the original controller actions and line ranges should stay.

In this interface, the summary on UpdateTemplateNameAsync opens with a phase/slice/reengineering label and refers to "the pre-4b-iii blind item write" and "V3 defect 3b". Two section dividers also carry slice codes: the row-targeted PropertyValue slice and the template-calculations slice. The substance around those labels is useful. The item and template names are mirrored only for root template-flat items. The old write renamed an arbitrary First() item and dirtied a child's inherited read-mirror bool. The dividers say which ItemController actions, and which line ranges, each slice came from. I want to keep all of that and remove only the labels that point at our planning documents.

I am going to rewrite the wording, not delete the comments wholesale. "Pre-4b-iii" becomes "old", and the defect reference is dropped, but the explanation of what the old write did wrong stays. The dividers keep their "(extraction of ItemController.X N-M)" part.

Other service interfaces and classes in Flex.Services have the same kind of tags, for example "slice 4b-i batch 2" and "4b-ii-E2 P2-B", so they get the same treatment to keep things consistent. One summary I'm not touching in this change still says "Behavior change vs 4b-i", and it is worth a grep for leftovers. This is a comments-only change, so there is nothing to unit-test. The check is that the build passes, the signatures are unchanged, and the XML docs are still well-formed.